On a direct report's page, when a manager approves the report's pending target role while a check-in is still pending, the waiting header disappears. The check-in card stays but loses the header that says it is awaiting approval. The header should stay visible for as long as the check-in waits, so the manager can still see that something needs a decision.

In the direct-team fragment, the branch that runs once the target role has an accepted status hides `_targetJobContainer` and also sets `_waitingContainer` to Gone. That header is shared by the pending target role and the pending check-in. When the manager approves only the role, the check-in card is still showing, but its header has been turned off. The fix is to have the header follow `_checkInContainer.Visibility` in that branch, not to force it Gone. I'd rather mirror the check-in card's current visibility than recompute whether a check-in is pending there. This probably relies on the check-in container's visibility being set before this branch runs, and I still need to check that order. If no check-in is pending, the card is Gone and the header follows it, so the screen with nothing pending looks the same as it does now.

The existing test `ManagerApprovesAReportsTargetRoleAndCheckIn` asserts on the screen right after `confirmButton`, before the check-in is accepted. That is the moment to pin down. The test should assert `#waitingContainer` on that same screen along with `#currentTargetRole "Software architect"`. I'll reuse the `screen` variable, so the later `var screen` becomes a plain assignment. The comment above the test should also say that the check-in still waits under its header.